The initialisation and layout helpers in Module1 set and compare enum fields using raw numeric casts such as (HighlightColorValues)16, (BorderValues)0 or (DocxParagraphBorderType)3. A reader cannot tell which highlight, border style, wrap mode, alignment, line rule or border-group role is meant without looking up each enum's numbering, and a change in that numbering would go unnoticed. Every one of these values should be written by its named member, with exactly the same values and behaviour as today, so the defaults and the branching logic can be read and reviewed directly.

Right now the reset routines (InitRunProperties, the table border and table property clearing code, ClearDrawing) assign defaults as casts of integers: font hint 0, highlight 16, underline 17, vertical position 0, border value 0, row and cell alignment 0, wrap text 0, horizontal and vertical relative position 0. The layout code compares the same way: the vertical alignment switch branches on cases 1 and 2, the line spacing logic tests lineRule against 0 and 1 through object.Equals, and the paragraph border grouping walks and marks entries as type 1, 2 or 3. The logic is fine; the problem is that none of it says what it means.

The reason this matters is that the paragraph border code depends entirely on those three type numbers. The loop that walks backwards stops at type 1, the height summation triggers at type 3, and the merging code at the end marks a previous entry 1 or 2 and the current one 3. Reading these as start, middle and end turns a puzzle into something plainly correct. Likewise, the vertical alignment switch is really centre gets half the spare height and bottom gets all of it, with top falling to the default.

I map each number to the member of its enum with that value: FontTypeHintValues.Default, HighlightColorValues.None, UnderlineValues.None, VerticalPositionValues.Baseline, BorderValues.Nil, TableRowAlignmentValues.Left, TableVerticalAlignmentValues.Top/Center/Bottom, WrapTextValues.BothSides, the two relative position enums' Margin, LineSpacingRuleValues.Auto and Exact, and DocxParagraphBorderType start, middle and end. Each of those pairings has to be checked against the enum definitions before I commit to it, especially the less obvious ones like highlight 16 and underline 17; a wrong guess would silently change a default. The alternative of introducing local named constants for the numbers would add a second source of truth, so using the enum members directly is the cleaner route.

Some things I deliberately leave as they are. The comparison docxPrgBdr.type == 0 in the merging code stays a literal, since zero is the "no group yet" state and compares fine against an enum. The object.Equals form for lineRule also stays; only the second argument changes. Switch cases on named members are still constants, so the switch compiles the same way. A few comments in this file still speak of "line rule other than 0", "rule 1" and the "type-1 entry"; with the names now in the code those remain accurate, though they could be reworded to match later.

Alongside this, the comments in the section-handling code that point to specific source line numbers ("at 224", "at 328") are fragile in the same way as the magic numbers, so I reword them to "above" and "below" without touching any logic there.

Since the intent is zero behavioural change, a test should pin the values rather than the names: after InitRunProperties, ClearDrawing and the table clearing helpers, each field should hold the same underlying value as before. For the logic paths, a sequence of adjacent bordered paragraphs should still be marked start, middle, end and produce the same box height; a cell with centre and bottom alignment should get half and all of the spare row height; and auto versus exact line rules should still choose between the scaled measured height and the fixed minimum.